Tidy up two small spots in OnboardingFlow without changing behaviour. The check for whether a take is translated goes through a throwaway local, and the ChangeMind call casts TranslateLanguageName to a nullable string for no reason. Simpler code is easier to read and review.

The method that decides whether a take is translated stores in a local named adopted whether the step is TryWithHelp, TryMixed or TryWhole, then returns that local or translateEnabled. Folding it into one return expression keeps the same result. In C# the `is` pattern with `or` binds tighter than `||`, so the step test is evaluated first and then combined with translateEnabled. The comment above still explains why the three practice pages always translate, so the local's name adds nothing.

In the change-mind branch, the call to TakeLines.ChangeMind casts TranslateLanguageName to string?. That cast only matters if it steers overload resolution or the property's type is not already a nullable string. I still need to check the property's declared type and the ChangeMind overloads before dropping the cast. A build plus the existing onboarding tests should show that nothing changed, for example that the practice steps still report translated when translateEnabled is false.